Content windows (pictures, PDFs and the like) opened from the NORVATEC UI stay on the machine of the person who opened them. Others in the meeting room cannot see a window its owner publishes, and they do not see it move, rescale or disappear. Nobody can ask the owner for control of a window, give it back, or be refused. The client also keeps no list of who else is in the room, so a window cannot name its co-owner. Room members should see each other's published windows and hand control back and forth while they are together in a room.

Today the multiplayer manager's MessageCode enum ends at HideSpectatorCamera, and the event handler's switch turns each code into its own EventBus event. OnJoinedRoom only reads the presenter property and raises PlayerJoinedRoomEvent. OnPlayerEnteredRoom logs and raises OtherPlayerJoinedRoomEvent. OnPlayerLeftRoom builds a throwaway User for OtherPlayerLeftRoomEvent. Nothing carries content-window state between clients, and nothing records who is present.

I am adding seven codes: publish, unpublish, change scale, change transform, request control, unrequest control and reject request. They go at the end of the enum so the existing codes keep their numeric values, which other clients still rely on. On the receiving side I do not want seven new event types. The stack UI device is the one listener, and it routes by window guid, so all seven cases fall through to one VRMeetingMultiplayerNORVATECContentWindowEvent. It carries the code, the sender id and the custom data cast to object[]. That cast holds only if Send always packs its parameters as an array, even for the single-guid unpublish message. I still need to confirm that in Send.

The send methods sit in their own region and target OTHERS, because the sender already has the window. PublishedContentWindowData goes as a JSON string through JsonUtility rather than as a custom type, so Photon needs no new serializer. Scale and transform go as plain Vector3 and Quaternion, which I expect Photon's Unity layer already serializes. I still need to check that. The request, unrequest and reject messages all carry guid, ownerId and requesterId. That lets every client drop messages that do not concern it, because a broadcast to OTHERS reaches people who are neither owner nor requester.

For presence, OnJoinedRoom walks CurrentRoom.Players and adds everyone whose UserId differs from Me.Profile.Id. OnPlayerEnteredRoom adds the newcomer, and OnPlayerLeftRoom removes the leaver by UserId. A small static AddOnlineUser builds the User from UserId and NickName. UsersData needs SetOnlineUser, RemoveOnlineUser and GetOnlineUser. The window's status bar uses the lookup and falls back to showing the raw id when the co-owner is not online.

There are edge cases to watch. UserId is probably only filled when the room publishes user ids, so I need to check that setting. Otherwise the self-filter and lookups would compare empty values. Calling SetOnlineUser for someone already listed, for example after a rejoin, should replace the entry rather than duplicate it. Messages to OTHERS are probably not cached, so a late joiner learns about already-published windows from the web service, not from these messages. I also need to check whether the online list is cleared when I leave a room myself. Nothing here does that, and stale entries would show wrong co-owner names in the next room.

Tests should pin down a few things. Existing MessageCode values must be unchanged. After joining, the online list holds every other member and never me. Entering adds a user and leaving removes one. Each of the seven codes raises exactly one content-window event with the right code, sender and payload array. A PublishedContentWindowData sent through the publish path must come back equal after JSON parsing on the receiving side.